Traction, rope load, rope safety and efficiency results sometimes show stale numbers after an edit. These routines read the rope masses and pulley masses or inertias. When those values are recomputed later in the same recalculation pass, the results are not refreshed. They should always reflect the current rope and pulley figures, whatever order the calculations were queued in.

The two routines I am touching probably correspond to CalculateSuspension and CalculatePtd. The first sets the per-side rope masses such as _ropeCarSideCarLow and _ropeCwtSideCarHigh from ropesPerMetre times the Z heights. The second sets pulley masses and inertias such as _cwtDeflectionInertia and _tensionPulleyMass. Within one pass, CalculateTraction, CalculateRopeLoad, CalculateRopeSafety and CalculateEfficiency probably consume those fields. If the queue happens to run them before the suspension or pulley routine, they read old values, and nothing re-queues them. That is the staleness.

Rather than hand-tuning the queue order, which is fragile, I will have both producers re-queue the four consumers through Recalculate at the end. A small private helper holds that list so the two call sites stay in sync. This assumes Recalculate appends or dedupes within the current pass and does not recurse. I still need to check that, and that none of the four routines re-queues CalculateSuspension or CalculatePtd, which would loop. A test should change an input that affects only the rope or pulley values, force a queue order where the consumers run first, and assert that traction and safety outputs match a fresh full calculation.